Several test classes carry their own copy of the same setup: logging in and loading the universe, waiting for the server to answer, reloading the universe to compare against server state, and reaching private members by reflection. The copies have already drifted. They differ in how the login screen is provided, in timeouts, and in when the universe is loaded. Because they share one game instance, a test's starting state can depend on which class ran first. I want one shared way of doing these steps, used by every test class, so they all start from the same logged-in state and behave the same way.

Today this creature test class has its own `EnsurePlayer`. It boots the game and returns early once `CreatureManager.Instance.ObtainedSkus` is set. Otherwise, if the flow is not logged in, it puts a bare `ScreenLogin` into the private `mScreenLogin` field by reflection and calls `addActionLogin`. It then runs frames until `IsLogged && hasPendingActions()`, calls `addActionUniverse`, and waits again, all with 20-second limits. The class also has its own `Settle` (wait on `hasPendingActions()`) and `Resync` (`addActionUniverse` then `Settle`). `Win` sends `addActionDungeonEnd` and then settles. One test reaches `__skillUp` by a hand-written `GetMethod` call.

The other classes repeat this, each a little differently. The economy tests log in with the same field trick but settle with a 10-second limit and then run another 0.1 seconds. They have their own spend-popup answerer, their own `LogSince`, and their own `Child` builder. The session tests build a fuller Login screen, with Status/Background/BG children, and register it in the screen manager's `mScreens`. They also wrap `addActionUniverse` in a `Run`. The PvP editor tests have yet another login and their own `Child`. All of these share one game instance and a once-per-run login, so whichever class logs in first decides how the login screen was built and whether the universe was loaded. That is the real problem. Order-dependent setup is hard to trust, and every copy has to be fixed separately.

So I am moving these steps into the shared boot helper that every test already calls: log in, settle, resync, run an action and settle, read the log since a mark, call a private method, read a private field, build a child object, and answer the spend popup. Each class then calls those instead of keeping its own. I could instead make the creature tests call the session tests' public `LogIn`, but that ties one test class to another and leaves the reflection spread around. One home is cleaner. In this class `EnsurePlayer`, `Settle` and `Resync` go away, `System.Reflection` is no longer imported, and `__skillUp` is reached through the shared call helper.

Most metadata tests begin the same way: log in, resync, note the log length, then win some soft currency. I am folding that into a small local `Start(rewards)` that returns the log mark, keeping the order the tests used. `Replied` keeps checking that no `DialogSystemMessage` appears after that mark, now through the shared `LogSince`. `Win` wraps its dungeon-end action in the shared run helper. I still need to confirm that the helper waits for the server the way `Settle` did, since later assertions read state the reply sets.

There are edge cases to check. The old `EnsurePlayer` skipped the universe load once `ObtainedSkus` was set. The shared login probably loads it only on first login, which matches, but I should verify it still loads the universe when the flow is already logged in and nothing has been loaded. The economy class's extra 0.1-second run after settling stays local, because its replies start follow-up work. The shared settle's time limit may not match every old copy, so I need to check which one it uses. The session tests' fuller Login screen should become the single shared version, because a bare component would break code that looks up its children.

No new behaviour is being tested. The existing tests are the check. Every fact here and in the other classes should pass as before, and should keep passing when the classes run in any order, since they now share one login path. The assertions after each resync, about rank, runes, currency and avatar, still pin down that the server kept what the client did.